The "My Components" view misbehaves in two ways. It ignores the search box: typing a name still lists every component of the evaluation period. Its counts of linked requirements, objectives and component activities also still include items that were deleted, so a component looks as if it has more work attached than it does. Searching should narrow the list to components whose name holds the text. The counts should reflect only non-deleted linked items.

GetUserComponents loads every non-deleted component of the period and maps all of them to UserComponent, never reading request.SearchConditions. It then pulls every ItemRelationship whose SourceId is one of those components and counts by target type. Nothing in that relationship query checks whether the target still exists. A deleted objective's relationship row probably stays in place, so it keeps adding to objectivesCount. I'll filter the loaded components in memory before mapping, keeping all of them when SearchConditions is null or whitespace, else only those whose Name contains the text. Contains is case-sensitive here because it runs on the list already in memory. In the relationship query I'll keep a row only when its TargetId matches a non-deleted Requirement, Objective or Process. I do this in the database query rather than loading the targets separately, so the existing de-duplication by Id and the counting logic after it keep working unchanged. I still need to check whether component activities really live in the Processes set.

A test should seed the standard data, then add an objective under the component and delete it. It should assert that objectivesCount stays at the seeded value of 2, and that searching for a name no component has returns an empty components list. The doc comment on the method needs updating, because it now follows search text and counts only undeleted targets.